The tile-info panel in the map editor, which shows the X/Y of the tile under the mouse and which layers have content there, reads the hovered tile position straight off the large editor game-mode class. That class holds far too much shared state, and the mouse-tile coordinates are being moved to a small dedicated home of their own. The panel has to keep working exactly as now: the same bounds check, the same cell lookup, the same layer flags in tile and collision modes, and the same X/Y labels. It should simply read the coordinates from their new place.

Right now the panel's Update checks that GameStateGameModeEditor.currentMouseTileX and currentMouseTileY are at least zero and less than currentMap.MapWidth and MapHeight. It then compares the grid cell at [tileY, tileX, SelectedLayer] with the cached currentPosition, and when they differ it stores the new cell and calls UpdateLayerInfo. In tile or collision mode, UpdateLayerInfo sets each Layers[i] to 0 or 1. In tile mode it tests whether that layer's tileID is -1. In collision mode it tests whether layerDepthCollision at the layer's depth from GetLayerDepth(i) is -1. Draw prints "X:" and "Y:" with the same two statics when the panel is expanded and a position is cached.

The need comes from a wider cleanup. GameStateGameModeEditor acts as a grab-bag of statics, and the hovered tile coordinates are being moved out to a small EditorTileState holder. Nearby work points the same way: the map's prefab loading now takes a PrefabManager instance instead of calling it statically, and player fields are being opened up to internal so that split-out partial classes can reach them. With the coordinates moved, every reader has to point at the new holder, and this panel reads them in more places than most.

I could leave forwarding properties on GameStateGameModeEditor so callers compile unchanged. That would keep the old coupling alive and hide where the state really lives, so I'd rather switch the references directly. Only the two coordinates move. currentMap, editingPanel.layerPanel.SelectedLayer, IsEditingTiles and IsEditingCollision stay on GameStateGameModeEditor, because they belong to the editor mode and aren't part of this move. I'll leave the existing comment about when the layer flags refresh untouched, since changing that behaviour is not this task.

The details I must keep exact are the index order and the bounds. The grid and layerDepthCollision arrays are indexed [y, x, ...]. A careless edit could swap X and Y, and that would break non-square maps quietly. The guard is inclusive at zero and exclusive at MapWidth and MapHeight, and it has to stay that way. Otherwise a mouse sitting just past the right or bottom edge would index out of range. The Draw labels must also keep showing X first, then Y, at their current offsets.

Beyond this file, I still need to check every other place that reads or writes currentMouseTileX or currentMouseTileY. The most important is the code that computes them from the mouse position each frame. If that code kept writing to the old fields while the panel reads the new ones, the panel would simply freeze at whatever value the new holder started with. So I need to confirm the old fields are really gone from GameStateGameModeEditor and not just shadowed. Any placement or brush code that uses the hovered tile needs the same switch.

A test should hover over a few known tiles on a non-square map and check that the X/Y labels and the selected-layer cell match. It should place the mouse at negative coordinates and at exactly MapWidth or MapHeight and confirm nothing is indexed and the panel keeps its previous state. Finally, it should check the Layers flags in tile mode and in collision mode against cells known to be empty and filled, including a layer whose depth differs from its index.